The ServiceWrapper constructor and Set_Appserver take two parameters named valueA and valueB, so callers only learn from doc comments which one is the host and which is the port. These should be named for what they are, so the argument order is clear where it is used.

Right now ServiceWrapper<T> builds its endpoint by joining the parts into net.tcp://valueA:valueB/ followed by the contract type's name. The summary has to explain that valueA is the host and valueB is the port. The same meaningless names carry through Set_Appserver on the interface, its implementation, and the g_valueA and g_valueB fields that InicializaServer uses to rebuild the channel. A caller can easily swap the two strings, and nothing in the signature warns them. I'm renaming the parameters to host and port and the fields to g_host and g_port, and trimming the doc comment now that the names explain themselves.

I'm deliberately not changing the parameter types or the order. Both stay strings in host-then-port order, so positional callers are unaffected and the built address is identical. A test should still pin down that ServiceWrapper produces the endpoint address for a given host and port. Callers that pass named arguments to these parameters will break, so that usage probably needs a search.